The navigation menu ignores user kind. Items that should be hidden for the current user's kind, or for anonymous visitors when nobody is signed in, still show up in the web menu. Users should only see menu entries permitted for their kind.

In both branches that build webMenuList, the code calls GetAllowedWebMenuListForUserKind but throws away what it returns. In one branch that happens after LoadNavMenu(allowedRoutes), passing the current online user's UserKind. In the other it happens after LoadNavMenu(true), passing null. Since the result is discarded, the filter only works if the method changes the list in place, and the symptom suggests it probably builds and returns a new filtered list instead. Either way, the unfiltered list flows on to the module filtering that the later comment says runs after user-kind filtering, so items skip a check they are supposed to pass.

The simplest fix is to assign the return value back to webMenuList in both branches. That keeps the method's contract as it is and avoids rewriting it to mutate in place, which could affect other callers that still need a look. I still need to confirm that the method never returns null for an empty or null input. A test should check that a restricted item is missing from the final menu for a disallowed kind and for the null or anonymous case, and that the module filter still applies on top of the user-kind filter.